Variables and fields that hold an `ImageCorrection` are named `_imageCollection`, which reads like a collection of images rather than a correction object. This misleads readers of the fluent extension methods and the effect classes. The names should say what the object is, and the behaviour should not change.

In this file, the two extension methods that build a `FluentApfEffectedBitmap<T, T>` each create a new `ImageCorrection` in a local named `_imageCollection` and pass it to the constructor with the param and `String.Empty`. The leading underscore also makes a local look like a field. For these locals I use `correction`, which matches the constructor parameter name. Behaviour stays the same, including the per-call instance, so separate chains still do not share correction state.

The same misnaming appears as a field in `FluentApfEffectedBitmap`, `ApfEffect`, `TranslateColorEffect` and `ColorConvertEffect`. I rename those fields to `_imageCorrection` in the same pass so the naming is consistent. In `ApfEffect`, the code that copies `origin._imageCollection` has to follow the rename, or it will not compile. A build is the main check here. Existing tests of sampling and correction should pass unchanged.